The external import form does not work with the data it actually loads. The chart-of-accounts and due-date grids look for columns under spellings the loaded tables do not use. The incoming ledger's print/type field is also read under the wrong name. As a result, the grids cannot hide their internal columns, and purchases marked "06" never reach the import-tax account. The form should match the column names the data really carries.

Right now the form refers to `TipoRegistro` in the chart grid, `IndicadorAmpliacion` in the due-date grid, and `Impreso` when registering the ledger columns. The tables it loads probably spell these `TiporRegistro`, `IndicadorAmplicacion` and `Imporeso`. I still need to confirm that against the schema. If I'm right, `DGVPlaCompte.Columns("TipoRegistro")` and the due-date lookup return Nothing, and setting `Visible` on Nothing fails. `addColumnIncByName("Impreso")` then either skips or breaks, so I need to check how it handles a missing name. The spellings are odd, and it is unclear why they are that way. Still, the source data and stored files carry them, so I'll match the code to the data rather than rename the schema. Renaming the schema would make existing files unreadable.

The due-date grid keeps `TipoRegistro` spelled correctly, so I will touch only the three names that are actually wrong. I won't do a blanket rename. `getCompteFactCompres` reads the same ledger field to decide whether value "06" routes to the import-tax account, so it has to switch to `Imporeso` together with this change. A test should load sample data and open both grids without an exception. It should also confirm that a "06" purchase row picks the import-tax purchase account when one is configured, and keeps the general one when that account is zero.